The main view model's command and settings partial no longer builds against the rest of the class. It still calls project helpers and uses argument names that the other partials do not provide under those names. It needs to compile again and keep its behaviour. Changing playback speed must still drop stale audio at the old rate. An orientation change must still invalidate the preview fully. New, close, collect and XML-export must reach the real project routines. The edit and playback commands (undo, redo, play/pause, split, clipboard, select all, ripple delete) should also be callable directly from outside the view model, not only through their generated command objects.

Right now this partial of MainViewModel has a few call sites that point at things the rest of the class does not offer under those names. The playback-speed handler sets `_audioGraph.PlaybackSpeed` and then calls `PushAudioSnapshot(..., forceReset: true)`. The two orientation handlers call `InvalidateNativeSignature(resetForAudio: true)` before clearing `_lastVideoRenderSamples` and redrawing at the playhead. The four project commands forward to `CollectProjectInternalAsync`, `ExportXmlInternalAsync`, `NewProjectInternal` and `CloseProjectInternalAsync`. The other partials are converging on one set of names, and the new shared-state partial even adds aliases so older field names resolve. These method-level mismatches still need fixing at the call sites.

For the named arguments, the fix is to use whatever parameter names the current declarations carry. I expect those to be `force` for the audio snapshot and `forcePredecode` for the signature invalidation, but I'll confirm them against the declarations before relying on that. I won't add overloads or a second parameter name, because that would leave two spellings for the same switch. The intent in the comments doesn't change: after a speed change the snapshot is re-pushed from the playhead with a hard reset so buffered samples at the old rate are discarded. After a landscape/portrait flip the native preview state is invalidated before the cached render samples are cleared. Another partial is already dropping its `structureChanged: false` argument, so the signature of `InvalidateNativeSignature` is clearly in flux. I want to match whatever it ends up as, not guess at it.

For the project commands, I point each relay command at the routine that actually does the work. Collect goes to `SaveProjectForSharingAsync` and XML export goes to `ExportXmemlAsync`, which is where the export service call lives. New project and close project both go to `NewProjectAsync`. Close is awaited, but `NewProject` is a synchronous command, so it has to discard the task with `_ =`. That matches how `DeleteSelected` already works. The existing doc comment there warns that exceptions from the discarded task go unobserved, and the same now applies to new project, so `NewProjectAsync` probably needs to handle its own failures. I also need to check that `NewProjectAsync` asks about unsaved changes, since close now relies on it to do that before wiping the timeline.

For the edit and playback commands, I change the methods from private to public while keeping `[RelayCommand]`. The toolkit still generates `UndoCommand`, `SplitClipCommand` and the rest, so bindings stay intact. Meanwhile keyboard handling or other view code can call `Undo()` or `TogglePlayback()` directly without going through `ICommand.Execute`. The bodies stay as they are. Undo and Redo still route through `TimelinePanel`, which the shared partial aliases to `UndoRedo`, and then refresh command state. The clipboard and selection commands still delegate to the Timeline's own commands. I leave the async project commands private because nothing needs to call them directly.

There are two edge cases. `SplitClip` and the other one-liners dereference `Timeline` without a null check, unlike `TogglePlayback`. Making them public widens who can call them, so callers should only use them once a timeline exists. Also, since close is now just "start a new project", any close-specific cleanup the old helper did still needs a look. I have to make sure nothing is lost there.

To test this, the first requirement is that the whole class compiles. Behaviourally, a test should check that changing playback speed triggers a forced audio snapshot at the current playhead. Toggling orientation should invalidate with predecode forced and clear the render samples. Invoking close should leave an empty project. Calling the public `Undo`/`Redo` should update the edit-command availability the same way the generated commands do.